The posting tests carry their own private helper for answering modal dialogs. It matches dialogs purely by the order they appear and casts them blindly. The surface-validation test only counts a closed "unexpected" dialog, so it never says which dialog was expected or what answer it got. The message box it depends on may not even be visible to a Form-based scan. I want these tests to use the project's shared modal-dialog driver, state exactly which dialog they expect and how to answer it, and check that every expected dialog was handled.

Right now the test file defines a `DialogAnswers` class. It runs a 50 ms WinForms `Timer` that scans `Application.OpenForms` for a modal, visible form it hasn't seen yet, and hands it to the next queued `Action<Form>`. Any extra dialog is closed and its `Text` is added to `Unexpected`. The procedure-button setup test passes one step that casts the form to `ProcButtonsSetupForm`, then checks `answers.Left == 0`. The surface-string test passes no steps at all and asserts that exactly one dialog ended up in `Unexpected`. That means the expected error prompt is treated as "unexpected", which reads backwards.

The helper has real weaknesses. Matching is positional, so if some other modal appears first, the cast throws inside a timer tick instead of failing the assertion cleanly. Worse, `MessageBox.Show` probably produces a native dialog that never shows up in `Application.OpenForms`. If so, the validation test either hangs waiting for a dismissal that never comes or only passes by accident. Since nothing else in the codebase changes, the project probably already has a `ModalDriver` that other tests use. It should be the single way tests answer dialogs instead of this per-file copy, though I still need to confirm its API. From its usage I expect `On<T>(Action<T>)` to match by form type, `OnMessageBox(DialogResult)` to answer a message box, and `AssertDone()` to verify every registered expectation was consumed.

So I delete `DialogAnswers` entirely, along with the now-unused `System.Collections.Generic` import. In the setup test I register a typed handler for `ProcButtonsSetupForm`, which drops the manual cast, and keep the body that fills `CaptionBox` and `CodesBox` and clicks `AddBtn`. I call `driver.AssertDone()` after `pane.Setup()`, still inside the `using` block. In the surface loop, each iteration builds a fresh driver expecting one message box answered with `DialogResult.OK`, calls `ValidateSurfaceString()`, and asserts done. Creating a new driver per iteration keeps one expectation per invalid string ("MOX", "MOD,OI", "BF"), so a string that fails to prompt is caught on its own iteration. The subsequent `ButtonExists` assertions and the valid string "mod,b5,L" are untouched.

What the tests should pin down: the setup dialog is actually the `ProcButtonsSetupForm` and it gets answered. Each invalid surface string produces exactly one message box. No expectation is left unconsumed. I should check whether `ModalDriver` also fails on extra, unregistered dialogs, as the old helper's `Unexpected` list did. If it doesn't, that check is weaker than before and worth knowing.